In the markup set's drag-reorder handler, the two indexes passed to the Entities Move call have anonymous numbered names. Readers must work out which is the source and which is the destination. Name them by role so the move's direction is clear at a glance and harder to get backwards.

In the drag-over path, the handler looks up two positions in this.MarkupSet.Entities. One belongs to the entity behind m_draggingItem and the other to the entity behind the row under the cursor, lvi. It then calls Move with them. They are named index0 and index1, which says nothing about order. Move's first argument is the old position and the second is the new one, so a reader has to infer that index0 is the dragged entity's current slot and index1 is the target. Renaming them oldIndex and newIndex matches the parameter roles of Move and makes a swapped argument order look wrong on sight.

This is a rename only. The lookups, the Move call and its argument order stay as they are, so live reordering during the drag is unchanged. The surrounding comments already describe entity-order indexes and still fit. The password-change dialog uses the same kind of numbered names, hash1 and hash2, and I'm renaming those to currentHash and newHash in the same pass.